The two closing-stock lookups that take a command and a transaction from the caller ignore both. They quietly build a fresh command that runs outside the caller's transaction and is never cleaned up. Callers computing stock mid-transaction can therefore read data that misses their uncommitted changes, and every call leaks a command object. These lookups should run on the caller's command, inside the caller's transaction, and should leave no stray resources behind.

Right now both the main and the alternate closing-stock methods assign a new command from base.CreateCommand to the cmd parameter, which throws away the caller's command. The trans argument is never attached to anything, and the query runs through base.ExecuteReader. The existing comment admits all of this: the new command is not dropped and the transaction goes unused. So the query probably runs on whatever connection the base class supplies, not the one the caller has open in a transaction. That is the real defect, and the leak comes on top of it.

I'll reuse the caller's command. I set its CommandText to the right QueryHelperForAccess query, clear its Parameters so values from an earlier use don't pile up (OleDb binds by position, so leftovers would shift the bindings), and set cmd.Transaction = trans. Then I execute it directly with cmd.ExecuteReader(). I'm not going through base.ExecuteReader, because I can't be sure it keeps the command's connection and transaction instead of substituting its own. That helper still needs a look. The other option, creating a command and wiring in the transaction, would still leave the creation and disposal question open. Reusing the caller's command puts ownership plainly with the caller, and I'll update the comment to say so.

The reader is still disposed by its using block, and the parameter names and types stay the same. The caller's command must already be bound to the transaction's connection, or ExecuteReader will fail. Call sites should be checked to confirm they pass a live command. A test should write stock inside a transaction, call each method with that transaction, and confirm the uncommitted quantity is visible. It should also call a method twice on the same command and confirm the parameters don't accumulate.